Endless-mode buttons do not start up reliably. If the scene uses a UniqueGenerator instead of a Generator, a button errors on start. A button can also read past the end of the generator's list. If a button starts before its generator has registered it, the game freezes. Each button should find its position in whichever generator's list exists, wait for the generator to register it without hanging, and never read past the list's end.

Right now Start is a plain method. When isEndless is set, it looks for a Generator and, failing that, a UniqueGenerator. In the second branch it declares a local var Generator that hides the field. The field stays null, so the later Generator.Buttons access throws. Both search loops run to Buttons.Capacity rather than Count. Capacity can exceed the number of items, so indexing can go out of range. Worse, the while (index < 0) retry loop never gives the frame back. If the generator has not yet added this button, the list can never change while we spin, and the game hangs.

I'll take a local List<Button> from whichever generator is found and search that, bounded by Count. Start becomes a coroutine. Unity runs an IEnumerator Start as a coroutine, so I can put yield return null at the top of each retry pass. That waits one frame between searches instead of busy-looping. It is also cheaper than moving the lookup to Update, and the rest of Start keeps its order after the index is known. Imports for System.Collections and generic lists come along with it.

The Generator field is still unassigned in the UniqueGenerator case. Anything later in this class that uses that field needs a look. If neither generator exists, Buttons stays null and the Count access will throw, so that case probably needs a guard. A test should cover a UniqueGenerator-only scene, a button that starts a few frames before it is registered, and a list whose capacity exceeds its count.